The dungeon menu script has some clutter that makes it harder to read and does needless work. One local value is fetched while building the list and never used. The duplicate-check loop does a component lookup on every entry even though the list entries already expose the index. A toast message is built into a throwaway variable. I want this tidied up with no change in behaviour.

While refreshing the list, the method clears dungeonList and then reads ProgressGlobalData.instance.playInfo_CoreDungeon into a local playInfo. Nothing in the page-building code uses it, so I drop it. The check that returns false when a dungeon is already listed calls GetComponent<ProgressDungeonInfo>() on each dungeonList entry just to read thisIndex. I expect the list already holds ProgressDungeonInfo references, so reading dungeonList[i].thisIndex directly gives the same result without a component lookup on every pass. Before relying on that, I need to confirm how dungeonList is declared. If its elements are plain GameObjects, the direct access will not compile and the lookup has to stay.

The toast after a new dungeon is added formats string 313 with dungeon_name into a local str and passes it to ShowToastMessage. I fold the format call into the argument. The text and the ToastType_2sec duration stay the same. dungeonGrid.Reposition() and the tutorial SaveSubPage call are untouched. A test only needs to confirm that behaviour is unchanged. Adding an already-listed dungeon should still be rejected, and a new one should still produce the same toast text.